This model class in AnyDataRecovery.Models still notifies property changes through a helper from DataRecoveryParser.Utilities. It should use the project's own change-notification method instead. That removes a stale dependency on the parser's utilities namespace, which other files are also shedding, so the build stays consistent.

Today the setters for File, PreviewStatus and PreviewFormat each compare the new value with the backing field. When it differs, they assign it and call DoPropertyChanged(). That helper appears to come through the DataRecoveryParser.Utilities using, and this file needs that namespace for nothing else. Other files are dropping parser namespaces they no longer need too. I'll switch the three setters to RaisePropertyChanged() and drop that using. The guard-then-assign-then-notify shape stays exactly as it is, so notifications still fire only on a real change. The DataRecoveryParser.Models using stays, because FileRepair, PreviewStatus or PreviewFormat probably live there.

I still need to check that the base class really exposes RaisePropertyChanged. It should fill in the caller member name the way DoPropertyChanged did. If it doesn't, bindings would get an empty or wrong property name. Other models that call DoPropertyChanged should probably move the same way. A test should set each property to a new value and assert one PropertyChanged event with the matching name. It should also assert that setting the same value raises nothing.